The xLab.Common code imports many namespaces it does not use, such as the reporting, web portal, old MySQL driver and adapter ones. This ties it to assemblies it does not need, so it cannot be built or tested on its own against a throwaway test database. It should compile with only the references it really uses.

This file has a long list of using directives, and most of them are leftovers. Examples are IProject, MySql.Data.MySqlClient, Microsoft.Reporting, UDataAdapter, prineTia.Framework.Enums, LORVOLIX.WebPortal.Services.Classes, WebPortal.Types.Options, PdfSharp.Pdf.Printing, xLab.Print, xLab.TypeConverters and several xLab.Types namespaces. Each one forces any project that compiles this code to reference the matching assembly. That is what stops a small test project from building xLab.Common against its own database. I could add all those references to the test project instead. But that would pull in the web portal, reporting and the old MySQL driver just to satisfy imports, so I would rather drop the imports.

I keep what the file probably uses: iTextSharp, Syncfusion, PdfSharp.Pdf, the prineTia connector sockets, prineTia.Framework, Newtonsoft.Json, System.Net.Http and xLab.BsModel. The static imports of CommonHelper and Variable need care. Removing them breaks any unqualified call to their members, so I have to confirm the file does not rely on them. A sibling file drops its own dead imports and spells printer DTO types without the xLab.Types prefix, so this file needs the same clean-up. The real check is that the test project builds, and that its fixture can load the caches with nothing logged at start.